Every test class that runs against the shipped database repeats the same setup and teardown: copying it to a temp file, opening it, then closing and deleting it. Some also reset the app settings and others don't. All of them should get identical first-start conditions from one shared place.

Today ACTests, NSReportTests, IATests and NSMainTests each implement IDisposable. Each constructor copies RaltaDex.db from the base directory into a GetTempFileName path, calls DBHelper.DisposeConnection and opens it with Database.Open. Each Dispose closes the connection and deletes the file. Only ACTests also sets Program.AppSettings to a new Config. So the classes can drift apart, and the form tests may see whatever settings an earlier test left behind.

I'll move this into an abstract base class whose protected constructor copies, opens and resets the settings. Its Dispose closes the connection and deletes the copy. The test classes inherit it instead of implementing IDisposable. The base constructor runs before a derived constructor's body, so NSMainTests can still open NSMain in its own constructor. Its teardown order matters: it has to remove the Idle handler and dispose _main before the connection goes away. So Dispose must be Overridable, and NSMainTests overrides it and calls MyBase.Dispose last. The existing tests should pass unchanged, which also shows that the reset settings don't disturb the report and IA tests.